The auction list page (LeiloesPage) has three problems. Pressing the hardware back button pushes a fresh filter page, so the navigation stack keeps growing instead of going back. When the habilitação request fails, the user gets no message at all. The auction-room link breaks when the logged-in client's nickname contains spaces or special characters. Back should return to the previous page, a failure should tell the user something, and the link should work for any nickname.

In LeiloesPage, OnBackButtonPressed calls PushAsync(new FiltroPage()) and returns true. Every back press stacks another filter page on top, and the list is never popped. This page is reached by pushing it from the filter, so PopAsync(true) is the right fix: the previous FiltroPage reappears and the stack shrinks. The other pages, which pushed MainPage, are different. They reset the MasterDetailPage Detail to a new NavigationPage, the same as the menu's Home does. That reset would lose the chosen filter here, so I keep plain popping.

In the habilitação handler, the outer success check has no else branch. A failed response falls through silently, and only exceptions reach the catch. I'll add an else that shows "Ocorreu um erro ao tentar efetuar a habilitação." The pregão URL concatenates App.clienteLogado.Apelido raw, and it sits next to "&"-separated tokens. A nickname with a space, "&" or an accent would corrupt the token, so I'll wrap it in Uri.EscapeDataString. I should check that the server decodes the value. A test should pin that back pops rather than pushes, that a failed habilitação shows the message, and that a nickname containing spaces or "&" arrives escaped in the URL.